The PDF report test bypasses the real user path. It reaches into the form by reflection and calls the private report-writing method with a file path. That means it never covers what a user actually does: open the Report tab, press "Save PDF" and pick a file in the save dialog. It also never checks the confirmation message shown after a successful save. The test should drive the report through the button and its dialog, in both the nothing-analysed case and the analysed case. That way a broken button handler, dialog wiring or success message gets caught.

Right now the report test calls WritePdfReport through Ui.Call and asserts on its boolean result. It works, but only as long as that private method keeps its name and signature, and it skips the SavePDF click handler entirely. The handler is what a user runs: the save dialog, whatever path handling happens there, and the "PDF saved: " message. To drive it the test has to answer a file dialog. The only helper for that, AnswerFileDialog, is a private method in another test class. It polls Application.OpenForms for Mono's DialogForm, then fills fileNameComboBox and clicks openSaveButton through reflection. I'll move it onto Ui as a public static so both test classes share one copy, and update the existing callers to Ui.AnswerFileDialog.

In this test I'll add a small SavePdf helper. It selects the ReportOutput page in MainTabs, arms the dialog answer, then clicks "SavePDF". Selecting the tab first matters because the button sits on that page and probably has to be reachable for the click to go through. The answer has to be armed before the click, because the dialog is modal and blocks the UI thread; the timer then fires inside the dialog's message loop.

In the first case nothing is analysed and only the map is ticked. The boolean assertion goes away, and the test instead checks that no file exists and that the two error messages are exactly the map failure followed by "No images could be exported." That also pins down that a failed save adds no success message. In the analysed case the last message must be "PDF saved: " plus the path, so the total message count goes from 2 to 3. The page-content checks and the check that no stray report PNGs are left in the temp folder stay unchanged.